Two things are wrong today. Any item created while a project is open joins the project at once, so an open the user cancels can still leave an entry behind in the project. And answering "Yes" to "Save changes?" on close still closes the item if the user then cancels the Save dialog, which loses the edits. Items should join a project only once they are actually opened. Cancelling Save during close should keep the item open. Saved projects should also keep the concrete type of each text item.

Right now the ItemBase constructor calls Application.Instance.Project.AddItem(this) whenever a project is open. Creation is not the same as a successful open, because an open can be cancelled after the object exists. So the project picks up items the user never got. I'll leave the constructor empty and have items join the project when Application raises ItemOpened. I still need to check that every open path goes through it and that reopening from a project doesn't add an item twice. Project serialization uses XmlSerializer over ItemBase, so it has to know the concrete subclasses. I'll put XmlInclude on ItemBase for TextFile, VhdlTextFile and GezelTextFile.

In the close path, the Yes branch calls Save() and then carries on, even though the comment admits Save may write nothing when its dialog is cancelled. I'll check hasUnsavedChanges after Save() and return false if it's still set, so the close stops with the tab and the open-list entry untouched. Tests should check that a project with a file saves and reopens with the right type. They should also check that a cancelled open adds nothing to the project and that a cancelled Save keeps the item open.